The screensaver's blocked-folders list breaks when its saved file goes bad. If blockedfolders.xml exists but is corrupt, half-written or not readable, loading the settings fails instead of falling back to the default blocks (networked drives, storage drives and CD drives). A failed load or save can also leave the file held open, so later saves can fail. A damaged settings file should quietly mean "use the defaults", and the file should never stay locked.

Today the loader opens a StreamReader on appPath + "\\blockedfolders.xml", deserializes a List<BlockableFolder> and closes the reader, but it only catches System.IO.IOException. That handles a missing file or folder. A malformed file, though, makes XmlSerializer.Deserialize throw InvalidOperationException, and an access problem raises UnauthorizedAccessException. Neither is an IOException, so both escape the loader instead of applying the defaults. Even when the catch does fire, the reader is declared inside the try and is only closed on the success path. A throw from Deserialize leaves the stream open, and that probably keeps the file locked against the next save. The save side has the same gap: its catch already swallows everything, but the writer is not closed if Serialize throws.

I'll widen the load catch to Exception, because any unreadable file should mean the same thing as no file. I'll also move both the reader and the writer declarations above their try blocks and close them in a finally. Calling Close a second time after the normal close on success is harmless for these streams. One thing to check: on failure the defaults are appended to blockedFolders, which is probably still the empty initial list, since the assignment only happens after deserialization succeeds. A test should cover three cases. A garbage or truncated XML file should give exactly the three default blocks. The file should then be writable by a save. A save that fails midway should not throw and should not leave the file locked.